The test covering the day's last tournament hunt does not really play a winning hunt. It seeds a first win of 300 and a hunt number of 2 through preferences, then pushes the game past the win by pressing the level-up and encouragement flags directly. It should instead reach the overall page through an actual win on the day's only hunt. The page should show that hunt's score as the day's and overall total, and the hunt number should stay put. Without this, the real win-to-overall-page path goes untested.

At present the test writes prefs for day 1 being current, hunt number 2, and a day-1 score of 300, with a matching presented score. It plays Hunt(3), forces its way past the win by pressing EncouragementScreenScript.isLevelUp and GameManager.isEncouragement, and then runs 400 frames. It checks that the overall page shows 300 plus this hunt's Tournament1ScoreTemp, that TournamentDay1Score equals that sum, and that the hunt number stays 2. Nothing in that path proves the hunt was won by play. The level-up and encouragement flags are set from outside, and the "earlier win" is only a number seeded into prefs.

I'd rather set up the tournament so day 1 has a single hunt and the win is real. So I'll start the Server with tournament data whose hunts array has its second entry removed, through the Data helper. That makes hunt 1 the last of the day. The prefs need only a player ID and hunt number 1. After Shop and Hunt(3) and 150 frames, I'll use HuntTests.ShootAt on the first deer from HuntTests.Deer() with a "heart" shot, then run 1100 frames before reading show and prefs. The total is just Tournament1ScoreTemp. I'll assert it is positive so a zero score can't pass by matching the zero day 2 and day 3 rows. The overall text must show that total as first-day and total score, and the hunt number must still be 1.

I'm dropping the TournamentDay1Score check because the test no longer seeds a prior score. Whether that pref is written at this point probably deserves its own look. The temporary data file has to be deleted along with the prefs file. The frame counts are guesses at how long the shot and win screens take, and the run may need tuning if the hand-off is slower.